Today the analytics service interface can log generic events and item pickups. It cannot report when a downed player is revived, or when a powerup is used where a revive zone goes. We want both recorded so the team can see how revives and revive items play out in runs.

The analytics interface currently exposes session handling, generic LogEvent, item-pickup naming and descriptors, and LogItemWithSmartFormattedParametersEvent. Nothing in it lets the revive zone report a revive or a powerup use. I'm adding two methods. RecordReviveEvent takes the revive position, the position of an alive player, the reviver names as a list of strings, and whether the revive came from a ghost. RecordPowerupUsed takes a position, whether the room is cleared, whether the revive item is in use, and a network object id. The interface already uses fully qualified types, so I keep that style and spell out UnityEngine.Vector3 and the generic List.

Every implementer now has to supply these methods. The Unity service sends "revive" and "powerupUsed" custom data, but only while it is collecting data. The test stub in the player tests gets empty bodies. Other implementers probably exist and still need a look. A test should check that the Unity service sends nothing when collection is off.